The drawing-optimisation rule among the hydraulic capture rules has everything it needs injected but does no work when the rule pipeline runs for a trade. Optimising a trade should bring the CAD drawing up to date. It should refresh the symbol graphics, then run the pipe-network optimisation rules for that trade in a sensible order, and then validate the drawing. A trade with no short-code mapping should still be optimised under the default trade id rather than failing. The user should see progress while this runs.

The class already holds what this rule needs: a progress indicator, the trade-to-short-code mapping, the symbol exchange service, the Rohrnetz optimisation service, five optimisation rules and a factory for the drawing validation service. It also has a `GetGewerkId` helper that turns a short code into a `GewerkId`. The constructor sets `Priority = 0`. What is missing is the entry point the pipeline calls, with the target network, the `IGewerk` and the active `LogicalLayer`. Without it nothing happens. I need to import the namespaces for those parameter types.

The rule acts on the drawing, not on the network, so it ignores `targetNetwork` and `activeLayer` and says so in its summary. First it starts a progress message. Then it resolves the trade's short code with `TryGetValue`, so an unmapped trade leaves the code null and `GetGewerkId` falls back to the default id. That fallback probably holds, but I should confirm it in `GetGewerkId` rather than assume. Next it refreshes the symbol graphics and passes the rules to the optimisation service as an explicit array. I order them myself instead of relying on any sorting: upgrade to Studio 2.0 first, then exploding obsolete components, and only then layer changes, crossing optimisation and missing connection points. Old and obsolete symbols have to be fixed before lines are split, joined or connected. Last, it validates the drawing with the trade id as a string.

Tests should check three things. The optimisation service receives exactly these five rules in this order. Validation runs after optimisation with `gewerkId.ToString()`. An unmapped trade goes through with the default id. I also need to check how callers order rules by priority relative to the riser rule's 15, since the comment leaves that open.